The generated Fakes shim classes in the log4net test assemblies mark every shim setter with a ShimMethodAttribute that carries a bare number: 20, 36, 40 or 24. Nobody reading a setter can tell what that number means, and a mismatch with the registration call beneath it is easy to introduce and hard to spot in review. The number should say in readable terms which kind of member it describes (public or non-public, instance or static), so that it can be checked against the registration call at a glance. Shim behaviour must not change.

Today each shim property setter in the RendererMap shim type, and the same pattern in the LevelEvaluator, Hierarchy and AppenderCollection shims, has a ShimMethodAttribute with a method name and an integer. Public instance members such as Clear, FindAndRender, Get, Put, get_DefaultRenderer and the .ctor use 20. The non-public instance member SearchTypeAndInterfaces uses 36, and the type initializer .cctor uses 40. The AppenderCollection comment also mentions 24 for the public static ReadOnly. These integers have to agree with the registration call in the setter: SetShimPublicInstance, the non-public instance call, or SetShimNonPublicStatic. The Hierarchy and AppenderCollection comments already tell readers to change both together.

The integers are System.Reflection.BindingFlags values written as plain numbers. Instance is 4, Static is 8, Public is 16 and NonPublic is 32. So 20 is Instance | Public, 36 is Instance | NonPublic, 40 is Static | NonPublic and 24 is Static | Public. The real problem is readability. A reviewer has to work out the bits in their head to confirm that SearchTypeAndInterfaces is really tagged non-public, or that the .cctor is tagged static. Writing the flags out makes the attribute read the same way as the method it pairs with.

I want to spell out the fully qualified enum members in every attribute, and not add a local constant or alias for each combination. A helper constant would move the meaning one step away from the attribute and would add a new name that the generated shape does not otherwise use. The other shim files already qualify the attribute and runtime names with global:: or Microsoft.QualityTools prefixes, so System.Reflection.BindingFlags written out in full fits that style and cannot be broken by a using directive. The one thing I still need to check is that the ShimMethodAttribute constructor accepts a BindingFlags argument, since an enum expression and an int literal do not convert to each other implicitly. If it only takes an int, the attribute has to change too, or the expression needs a cast.

The edge cases are the overload pairs and the two AllInstances forms. The two FindAndRender overloads both use the method name "FindAndRender", and the Get(object) and Get(Type) shims (GetObject, GetType and GetType01) both use "Get". The attribute only identifies the name and binding, and the overload is chosen by the parameter-type array in the SetShim call, so every member of a pair gets the same Instance | Public flags. The static Constructor property detours an instance .ctor. It still gets Instance | Public even though the property itself is static, and the same goes for the constructor shims on LevelEvaluator and AppenderCollection. Only the .cctor and the static CollectAppender and CollectAppenders helpers on Hierarchy take Static | NonPublic.

The same substitution has to be applied consistently in every generated shim file, not just RendererMap. The explanatory comments in Hierarchy and AppenderCollection that talk about "the number" should be reworded to describe flags, so they don't contradict the new form. Any other shim files in the project probably carry the same integers, and I'll search for the remaining ShimMethodAttribute usages with numeric arguments so that none are left mixed.

A test should prove that behaviour is unchanged. I would reflect over the shim types, read each ShimMethodAttribute, and assert that its binding flags equal what the matching registration expects. It should also assert that the numeric values stay exactly 20, 36, 40 and 24 where they were before. A quick run of existing tests that set RendererMap.FindAndRender or the AllInstances.SearchTypeAndInterfacesType shim would confirm that the detours still bind.